The ternaries that return a nullable bool or a nullable InstanceToken still carry explicit casts such as (bool?) and (InstanceToken?). The language can infer the nullable type from the target, so the casts are noise. Remove them without changing what any of these methods return.

Browsable returns false when visibility is ConfigVisibility.Hidden and null otherwise. ReadOnly returns true when it is Hidden and null otherwise. Each one casts null to bool? so the two branches of the conditional share a type. The token-reading method does the same thing when it casts token to InstanceToken? against a null branch. Since C# 9, a conditional expression can be target-typed from the declared return type. With bool? and InstanceToken? as the return types, the casts are redundant, so I drop them. I'm not replacing the ternaries with if/else or pattern matching because the one-line form reads fine once the casts are gone.

This relies on the project compiling at language version 9 or later. I still need to confirm that setting in the project file, or the build will break. Behaviour does not change. A test should still show that Browsable gives false and ReadOnly gives true for Hidden and null for every other value. It should also show that the token read gives null when TryParse fails and the parsed token when it succeeds.